In the score attack run, the level file currently changes only when difficultyLevel is set by hand. Each area switch should instead clear the level and load patterns from the next level file, so the run moves from D1 toward D5 on its own as time passes. The stage test should check that this happens during a normal run rather than by poking the difficulty directly.

Right now the test stage has a single MapLoader targeting the level. The test pins the level file by setting ScoreAttack.difficultyLevel to 3 and checking that MapLoader.LevelName reads "D3". That does not exercise the real flow. In the real flow each background that ScoreAttack switches carries its own loader, and that loader bumps the difficulty when it is switched off, so the next background's loader reads the next file. I am building the stage to match. The existing loader moves under backgrounds[1], and every later background gets its own MapLoader with the same target, the score-attack and raise-difficulty flags, and all five level files. The per-area obstacle and enemy families now go on ScoreAttack, not into a single rock pool.

In the test, I assert "D2" after the first switch, while backgrounds[2] is active. I then wait 20 more and confirm that GamePlay/Level has children again. The switch clears the level, so any children present at that point came in during the new slot. After a further 30, with backgrounds[4] active and the Area2 music playing, the file should be "D4" and the level should be non-empty. These times probably depend on the slot lengths, which still need a look. The pickup checks stay as they are.